Uninstall cleanup sometimes leaves the "WellaFen ScanSnapScanner" registry keys in place when the existing subkey name differs only in letter case. Windows treats registry key names case-insensitively, so cleanup should find and remove these keys whatever their casing.

The cleanup code gets the subkey names from extensionKey and swKey through GetSubKeyNames(). It calls DeleteSubKeyTree("WellaFen ScanSnapScanner") only if that array contains the exact string. The default LINQ Contains on a string array compares ordinally and is case-sensitive. The registry is not. A key created or renamed as, say, "wellafen scansnapscanner" is skipped, and the entry stays behind. DeleteSubKeyTree itself resolves names case-insensitively, so only the existence check is wrong. The fix is to pass StringComparer.OrdinalIgnoreCase to Contains in both places. That keeps the guard, so no exception is thrown when the key is absent, and it matches how the registry looks up names.

I could drop the check and call DeleteSubKeyTree with throwOnMissingSubKey set to false. That would work, but it changes the structure more than this needs. A test should create the subkey with different casing under a test hive and confirm that cleanup removes it. A second test should confirm that an absent key is still a no-op. Other places that compare this name probably need the same review.